This controls file does not compile against the current CMS API. Three calls disagree with the types they use. In the taxonomy item mapping, the item status is run through a helper whose result does not fit the ContentStatus field. The item type is assigned to ContentType without the content-type enum it expects. The community-document move receives the content id and the language as strings. I want the file to build cleanly again, with taxonomy listings and the document-move flow keeping their current behaviour.

The build errors all come from types not lining up. When the control copies taxonomy item data into its item array, ContentStatus gets the result of EkFunctions.GetItemStatusEnum(TaxonomyItemStatus). That does not match what ContentStatus holds, and it looks like a string. ContentType gets the raw ItemType, but the field wants the EkEnumeration.CMSContentType enum. In the category move path, MoveContentCommunityDocument gets arrid[i] as a string and ContentLanguage.ToString(). The same block already converts arrid[i] with Convert.ToInt64 for GetContentToShow and ReadAllAssignedCategory, so the move method probably takes a long id and an integer language.

I'll make the smallest fixes that fit the types. ContentStatus becomes TaxonomyItemStatus.ToString(), which drops the helper entirely. ContentType becomes an explicit cast of ItemType to CMSContentType. The move call gets Convert.ToInt64(arrid[i]) and the plain ContentLanguage, matching the conversions around it. I'm not changing the data classes, because other code depends on them.

I still need to check two risks. First, whether TaxonomyItemStatus.ToString() gives the same status text that the helper produced and that downstream XSLT or status checks compare against. If the status is a char or an enum, the text could differ. Second, whether every ItemType value maps to a defined CMSContentType member, because the cast will pass through unknown numbers silently. The base control is also gaining LoadCustomXml, LogError and some backing fields for the commerce controls, but that is separate work. A test should build the file, confirm the status and type values of a mapped taxonomy item, and run a move to a different folder that is followed by category reassignment.